In the pizza knife drag handling, the local variable that holds the vertical mouse movement is named as if it were the X offset, even though it stores the Y component. Readers can easily misread it. The name should match what it holds, and behaviour should not change.

While the mouse is down and a previous position exists, the drag code converts the current mouse position to world space and subtracts lastMousePosition. It takes only the y component of that offset and stores it in a float called moveOffsetX3D. It then builds a Vector3 with that value on the y axis, returns early if the value is positive, and otherwise adds it to the position of the object found by whowasclicked. So the knife only follows downward drags. The variable's name claims X while every use treats it as Y, which is confusing when reading the early-return check.

I am renaming it to moveOffsetY3D at its declaration, its use in the Vector3, and the comparison. It is local to this block, so nothing else refers to it. The logic stays exactly the same. A test, if any, should confirm that downward drags still move the object and upward drags are still ignored.